When a save is requested while the previous background save is still running, the new request is silently dropped, so the latest game state can be lost. Loading and resetting also don't wait for an in-flight save, so they can race with it. Every save should be written, and load or reset should see a finished save.

Today the save method checks whether anotherThread is alive and simply returns if it is, so a second save that arrives during the first is thrown away. The existing comment even says so. load and Reset loop over baseContentScriptableObjects calling Load or resetting them, with no regard for a save thread that may still be calling Save on those same objects off the main thread. That means quick successive moves can leave stale data on disk, and a reset or load can interleave with a write.

I'll block instead of dropping: if the previous thread is alive, Join it, then start a fresh thread, so the later state is saved. Queuing would be more machinery than needed here. load and Reset get a null-conditional Join on anotherThread before touching the objects, which covers the case where no save has ever run. Joining blocks the main thread, which is acceptable if saves are short, but that probably deserves a look. Both comments need updating to say saves wait rather than drop. A test should pin down that back-to-back actions leave the final state saved and that Reset after a move doesn't race.